In CharacterController, several locals have names that hide their purpose. The TextMesh that shows "MISSED" is called `round`, and the front NPC's controller that gets reset when the player recovers is called `temp`. Readers have to trace each use to work out what these variables hold. They should be renamed to say what they are, with behaviour left exactly the same.

The miss branch spawns a hitText prefab, sets its colour to black and its text to "MISSED", but stores the TextMesh in a local named `round`. Nothing connects that name to a round of play. In the recovery path there are two near-identical blocks, one for side -1 with leftGenerator and one for side 1 with rightGenerator. When the generator's frontNpc exists and is not tagged "Dead", each block takes its CharacterController into `temp`, stops its coroutines, sets state to 0 and restores npcAnimationSpeed to 1. I'm renaming these to `missedText` and `front` so each name states its role. The same kind of cleanup is happening in the other scripts, where `temp`, `act1` and `outs` become descriptive names.

I'm keeping this a pure rename. Folding the two side blocks into a shared helper would remove the duplication, but it would also change the code's structure, and the point here is readability only. Both `temp` locals sit in separate if-scopes, so reusing `front` in each causes no conflict. All three variables are method-local, so no other file refers to them. A compile check plus a quick play test should confirm that a miss still shows black "MISSED" text and that the front NPC on either side still resumes normal speed after the player recovers.